The Timeline misbehaves in several ways. Two Play calls made close together can both start worker loops, and a quick Pause then Play can leave an old loop running, so frames advance too fast. A non-looping Timeline that reaches its end stays parked on the last frame, so the next Play cannot start over. A looping Timeline running backwards can wrap to a frame one past the end. And adding an overlapping TimelineAnimation throws but leaves the animation in the collection. Play, wrap-around and add should all leave the Timeline in a consistent state.

Play rejects a call only when AnimationState is already Playing, but the state is set to Playing inside the Task.Factory.StartNew body. Until the worker is scheduled, the state has not changed, so a second Play right behind the first passes the check and starts a second loop. Both loops then advance the frame. There is a related case: Pause followed quickly by Play. The old loop checks only `AnimationState == AnimationState.Playing`, so when it wakes it sees Playing again and keeps running next to the new one.

I will set AnimationState to Playing on the calling thread, before the task starts, so the guard takes effect at once. That handles the double Play but not the Pause/Play case, because the state alone cannot tell an old loop from a new one. So each Play creates a fresh object and stores it in a field, and the loop exits once that field no longer holds its own object. Using a plain object reference is enough. A counter would also work, but an identity comparison needs no extra bookkeeping. The comment above the guard that describes the race has to be rewritten to match.

At the end of a non-looping run, the code sets `currentFrame` to 0 or EndFrameNumber, pauses, and raises Complete. It then probably falls through to the shared code that applies the frame. The playhead stays on the last frame, so a later Play sees nothing left to play and cannot start over. Instead, I will pause, assign CurrentFrameNumber to the boundary frame (which probably applies it), and then move the backing field `_currentFrameNumber` past that frame: to -1 when reversing, or EndFrameNumber + 1 when going forward. After that I raise Complete and return, so the shared tail does not apply the frame a second time. I still need to check that the tail contains nothing else that must run on this path.

The looping wrap shifts negative values up by the length after C#'s sign-keeping `%`. That fails for exact multiples. With EndFrameNumber 9, -10 % 10 is 0, and adding 10 gives 10, which is past the last frame. Applying the modulo once more maps that back to 0, and values such as -3 still come out as 7. In the overlap check for added animations, the new animation is already in Animations when the exception is thrown, so the failed add leaves it in place. I will remove it before throwing. Because the throw follows immediately, the Where enumeration does not continue after the removal. I should still confirm that Animations, probably an observable collection, permits a Remove from inside its own change handler, since reentrancy checks can reject that when more than one handler is subscribed.

Tests should cover several points. Two back-to-back Play calls: the second must throw. Pause then immediate Play: only one loop may advance frames. A non-looping run: it must show the last frame, raise Complete exactly once, and start from the beginning on the next Play, in both directions. A looping wrap from -10 with EndFrameNumber 9 must give 0. An overlapping add must throw and leave Animations unchanged.